Sales order UDF labels fail quietly. A label whose template has an empty orientation or wordwrap, a numeric field in its QR payload, or a QR field list that yields nothing is dropped or left half-drawn. The print still goes out, and the method always returns an empty string, so the caller never learns that anything went wrong. The ZPLPrint folder is also checked relative to the working directory rather than the application folder. Labels should build from ordinary template values, a label that cannot be built should not be printed, and its error should reach the caller.

GetSalesOrderUDFFilterOrders builds a one-page PDF for each matching order line, converts it to an image and prints it. Both catch blocks around the build are empty. Printing sits after them, so a line whose label threw partway through still prints whatever image is on disk, and the method returns an empty string no matter what happened. Several ordinary template values reach those catches. In the QR payload, `(string)Odtvalue` throws for a number, and the inner catch silently drops that field. If nothing is appended, `Remove(datacolumn.Length - 1, 1)` gets -1 and the outer catch abandons the rest of the label. `Convert.ToInt32(tm.wordwrap)` and `Convert.ToInt32(tm.orientation)` throw on an empty string, and the orientation one also throws on a fraction. The salesprice branch compares orientation against "0", so an empty orientation reaches `Convert.ToSingle("")`. It also calls `Odtvalue.ToString()` without a null check.

I want to fix the values at the point where they are read, rather than widening the catches. For the QR payload I test emptiness with `Convert.ToString(Odtvalue)`, so any type is appended as its text and null or empty values are still skipped. That keeps the rule of no empty delimiter slots. The trailing-delimiter trim only runs when the builder has content, and otherwise yields an empty string. I read orientation with a guard that treats an empty string as 0, and through `Convert.ToSingle` everywhere, so fractional angles work. Null already converts to 0, so the guard only needs to test for "". Wordwrap gets the same empty guard but stays an integer. A fractional wordwrap still throws, and I do not claim otherwise.

The wrapped-text path chains branches for 30, 60, 90, 180, 270 and 45, and ends with a check for 360 or 0. Any other angle, such as 15, enters the wrap path because it is above 0, matches no branch, and draws nothing. I turn that final branch into a plain else, so unmatched angles use the 0° line stepping instead of losing the text.

For the catches, I set `strPrintLabelError = ex.Message` and `continue`, so a line whose label could not be built is skipped before the TIFF path and the print loop. The returned string then carries the error, and the summary comment has to say so. If several lines fail, only the last message survives. That is acceptable for a return value that is already a single string, but the callers probably need a look to make sure they check it now that it can be non-empty.

The ZPLPrint check currently uses the relative path "ZPLPrint", while the PDF is written under `Application.StartupPath`. When the working directory differs from the startup folder, the wrong directory gets created and the FileStream fails. I point both the existence check and the creation at the StartupPath folder. The sibling label builders for purchase orders, item details and the other sales order variant share the same relative-path check and the same `(string)` casts, so they change alongside this one.

Tests should pin down the following. A numeric QR field appears in the payload. A QR field list with only empty values yields an empty string without throwing. Empty and null orientation and wordwrap behave as 0. A fractional orientation uses the 0° steps. A salesprice with a null value does not throw. A label that throws during build is not printed, and its message is returned. When run from a different working directory, the PDF is written under the startup folder.